The multi-boutique panel's "load boutique" step should keep working after the full-screen loading panel's entry point gains a third parameter. Selecting a boutique must still show the BOUTIQUE loading screen for that boutique's id, and the file should drop its unused `using`.

Today, choosing a boutique in `MultiBoutiquesPanelViewModel` calls `StateService.Instance.GoToNormalState`. Its callback calls `GameController.Instance.MainMenuViewModel.ShowFullScreenLoadingPanel` with `LoadType.BOUTIQUE` and `boutique.BoutiqueId`, and the method then returns true. The comment there explains the ordering: the panel is shown before loading so the background snapshot exists. The loading-panel method now takes a third argument, and this caller has nothing to give it. I pass null explicitly rather than leaning on a default value, so the call states plainly that no extra is wanted here. I still need to confirm that the panel treats null as "nothing extra" and does not dereference it. The ordering inside the callback stays untouched.

The same tidy-up runs through the related view models, where unused `using` lines and redundant qualifiers are being dropped. Here `using SellaZo.Messages;` is probably unused, so I remove it and rely on the build to confirm that nothing in the file needed it. Other callers of `ShowFullScreenLoadingPanel` probably need the same adjustment, so I'll search for them. A test should check that selecting a boutique moves to the normal state first, then opens the loading panel with type BOUTIQUE and the correct id, and still returns true.